The copy/paste action values for the composition list and the rules list carry the full control names (uctl_lv_Samenstelling, uctl_lv_Rekenregels). This ties the action to a control's name rather than to what is copied. They should be named after the content instead, with clipboard behaviour unchanged.

The clipboard routine in frm_Start branches on CopyPasteAction. The Samenstelling branch builds the text and HTML. Its placeholders are exactly five characters wide, the same as the "00000" numbers that replace them, so the measured byte offsets stay valid. The Rekenregels branch leaves all three strings empty, so an empty value goes on the clipboard. The enum members are named after the ListView controls, and the form also has a field called uctl_lv_Samenstelling. Reading the code, it is easy to mix the action up with the control. Giving the members the names Samenstelling and Rekenregels describes the data, not the widget, and it leaves the control names alone; the new tests still use f.uctl_lv_Samenstelling.

This is a rename only, and no branch logic changes. The CopyPasteActions enum itself has to change, and so does every place that assigns CopyPasteAction, probably in the list view event handlers. I still need to search the project for any remaining references to the old names. A test should check that copying selected composition rows still puts the same text and HTML on the clipboard. It should also check that the Rekenregels action still puts an empty value there.